The UI tests open screens from dashboards in the same way everywhere. They call a menu or button handler on the dashboard and then pick out the single open form of the expected type. Each test class keeps its own private copy of that helper. The sale and asset/sale-report tests borrow it from SaleTests, and FinanceFaultTests and SystemScreensTests each define it again. These copies can drift apart and clutter every class. We want one shared way to open a screen from a dashboard, used by all test classes, with no change in what the tests check.

Today the asset and sale screen tests class has a one-line private Open<T> that forwards to SaleTests.Open<T>. SaleTests.Open<T> is internal. It calls Ui.Call(dash, handler) and then returns Application.OpenForms.OfType<T>().Single(). FinanceFaultTests and SystemScreensTests each carry a private copy of the same two-step body. So the helper exists in three definitions, and one class depends on another test class to get it. Nothing is wrong in behaviour. The need is about where the helper lives.

The obvious home is Ui, which already provides Call, Get, Set, Pump and Answer. Every one of these classes already leans on Ui for reflection-based access to handlers and controls. An Ui.Open<T>(Form dash, string handler) with the form constraint fits beside them. One option the code suggests is to keep SaleTests.Open as the shared entry point and have the other classes forward to it, as this file already does. That leaves a test class acting as a utility library, and every forwarding line becomes boilerplate. A base test class is another option, but these classes have no common parent, and a static helper on Ui needs no inheritance. So I move the body into Ui unchanged and delete the per-class copies.

Ui is not among the parts I have in front of me. I still need to add Open<T> there, or check whether it exists already. The body should stay exactly what the copies do now: invoke the handler, then take the single open form of type T. Using Single() matters. If a previous form of the same type is still open, the call throws instead of silently picking one. The profit-or-loss test depends on this, because it closes the report before opening it a second time. I keep that strictness rather than relaxing it to First() or Last(). Some screens are shown modally through WhileOpen in SystemScreensTests, and that helper is separate and stays where it is. Only the non-modal Open moves.

In this file the forwarding method goes away. Every call site switches to Ui.Open: Make_Sale in MakeSales, Products_GRV, Sales_History, Sales_Report, POS_Profit_or_Loss (twice), New_Asset, Asset_Rapair_Report, Approve_Repair_Request and Assets_Report. The handler names and the using/dispose patterns stay as they are. SaleTests loses its internal Open and uses Ui.Open for Add_Products and Make_Sale. FinanceFaultTests and SystemScreensTests drop their private copies and call Ui.Open at each site, for example for Payments, Paid_Up_Students, Balances, Account, Users_Status, addNewUser, Xu_Register and Ngrok_Key. Other test files not looked at yet may also define or borrow Open, so I should search the test project for remaining definitions and for calls to SaleTests.Open.

Once the copies are gone, some files may no longer need the usings that Application.OpenForms required. Those can be trimmed if the compiler or analyzers flag them, but it is not essential.

This is a pure refactor, so no new test is needed. The existing suite is the check. Every test that opens a screen should still find exactly one form of the expected type and produce the same grids, labels and messages. The whole suite should compile and pass with the same results as before. A failure would most likely point to a missed call site or a difference in Ui.Open's lookup.